The event-history report display reads values out of `EventHistoryReport.EventLogIds` using column names that don't match the event log id column set. Several call sites across the reports and history code each use their own names for the same columns. In this file that affects three things: finding the highest downloaded event log id, looking up session info by session and device, and building the employee-signature hot link.

All of these should read the intended columns by one consistent set of names, so the code builds and each feature gets the right values again.

Today this display indexes `EventLogIds.Items` with `EventLogIdColumns.EventLogId`, `SessionId`, `DeviceId`, `EventType` and `ToolType`. Other callers use further names for what are probably the same columns, such as `ObjectType`, `AffectedObjectId`, `Device`, `PanelId` and `Action`. The column enum is meant to mirror the event log id string, and these names don't line up with it. I'm moving every caller onto the single set of names: `ID`, `SessionID`, `DeviceID`, `ActionID` and `DataType`, plus `DataIdIs`, `DataIdWas`, `LocationDestID`, `LocationSourceID`, `Drawer` and `EmployeeID` elsewhere.

In this file the mapping mostly just fixes capitalisation: `EventLogId` becomes `ID`, and `SessionId` and `DeviceId` become `SessionID` and `DeviceID`. The two arguments to `EmployeeSignatureHotLinkOption` change meaning, not just spelling. What was read as an event type is the action column, so it becomes `ActionID`. What was read as a tool type is the data-type column, so it becomes `DataType`. I'm mapping onto the existing columns instead of adding alias members to the enum. Aliases would keep two vocabularies alive and invite the same drift again. I still need to confirm that `EmployeeSignatureHotLinkOption` really expects an action id and a data type in those positions, and not something the column set lacks.

Null handling stays as it is. `GetSessionInfo` still returns null when either the session or the device item is null. Only after that check, inside the lock, does it call `.Value` and search `mSessionInfoCache` by `SessionID` and `LocationID`. The hot-link code casts `ActionID` and `DataType` with `.Value` without its own null check. It is only reached when the session info reports `FileTypes.Binary`, so it carries the same assumption as before, now on the renamed columns. The max-id calculation still filters on `HasValue` before taking the maximum, so rows without an id are still skipped.

Every other file that indexes `EventLogIdColumns` has to move in the same step, or the build stays broken. That covers the tool and location hot-link builders and the history image selection (drawer versus tambour, and the action switch). There are probably more callers I haven't reached yet, so I'll search the whole project for the column enum before calling this done.

A test should build an `EventLogIds` from a known id string. It should then assert that `ID`, `SessionID`, `DeviceID`, `ActionID` and `DataType` return the values at the expected positions. The highest downloaded event log id should come out correctly, ignoring rows without an id. `GetSessionInfo` should return null when the session or the device is missing. The signature hot link should receive the action and data-type values from the row, not zeros or values from the wrong columns.